The frost-ball counter script, fire_ball_sum, splits highscore.frost_num into two digits using variables named frost_num1_1, frost_num1_2, frost_UI and frost_UIs. These names do not say which one is the tens digit and which is the units digit, or which object is sum1 and which is sum2. Rename them so the script reads plainly, to match the cleanup happening in the other UI scripts, with no change in what players see.

Right now the script copies highscore.frost_num into frost_sum. It takes frost_sum%10 as frost_num1_2, divides by ten, and takes the next %10 as frost_num1_1. If frost_num1_1 is greater than zero, it sets the material on "ball_num/sum1" from num_material and shows it. Otherwise it hides sum1. It then always sets the material on "ball_num/sum2" from frost_num1_2. So frost_num1_1 is the tens digit and frost_num1_2 is the units digit. The names hide that, and frost_UI versus frost_UIs differ by a single letter. I'll rename them to tens, units, tens_UI and units_UI. That matches the units/tens/hundreds/thousands naming going into stars_sum, so the two counters read the same way.

This is a rename only. The arithmetic, the tens>0 check that hides sum1, the null checks and the object paths all stay as they are. Counts of 100 or more still drop the hundreds digit, and I'm leaving that alone. Nothing outside this method refers to these locals, so no other file needs to change. A quick check is enough: with frost_num at 7, sum1 should be hidden and sum2 should show 7. With 42, sum1 should show 4 and sum2 should show 2.